Searching on the update time (GXSJ) by an exact timestamp is unreliable in the DAL query builders. The SQL passes the bound value through Oracle's to_date with a 'yyyy-mm-dd hh24:mi:ss' mask. But the value is bound as a DateTime, so the match depends on how the provider turns it into text. Filtering on a set GXSJ should match rows to the second, whatever the provider does.

Right now, when GXSJ is set and not default(DateTime), the query appends `"GXSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')` but binds entity.GXSJ directly as an OleDbParameter. to_date expects text in that mask. Whatever text the provider produces from a DateTime, which probably depends on culture and session settings, may not fit the mask. The result is rejected queries or no matches. I could rewrite the SQL to compare against a bound date without to_date. But the to_date form is used consistently across many DAL classes, and the comments document exact to-the-second matching. So the smaller fix is to bind text that fits the mask: Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"). The .NET "MM"/"HH"/"mm" pattern lines up with Oracle's mm/hh24/mi.

The guard stays as it is, so default(DateTime) still means "not filled". The same binding exists in the other DAL classes for GXSJ, and in one class for SJ and GXR. They all need the same treatment. Any I don't touch here still need a look. A test should store a row with a known time and query it with that exact GXSJ. It should also cover a time with an afternoon hour, to pin down the 24-hour format.